Rebuilding the portable local index (WriteLog.DBRecreation) hangs forever if the reindex run fails without reporting completion. One example is the engine refusing the sign-in when no password is held. The call should return once the run has ended, whether or not completion is reported, so the restore tree does not freeze.

Right now DBRecreation calls objPS.EVS_API_EXECUTE(evsAPIParameters, false) directly. Then it polls IsReindexComplete every 20 ms with no time limit. That flag is set only when ps_ReindexOutputReceived sees the handler report completion. If the engine exits without sending that record, for example after a refused sign-in with an empty password, nothing ever sets the flag and the caller blocks forever.

I'll run EVS_API_EXECUTE inside Task.Run and keep the Task<bool>. The loop then exits on IsReindexComplete or on reindexRun.IsCompleted. This depends on EVS_API_EXECUTE returning only once the engine has exited, which the comments should state. I'm not adding a timeout: a long but healthy reindex must not be cut off, and the end of the run is the real signal.

Because a fault in EVS_API_EXECUTE now lands on the task rather than being thrown to the caller, that error behaviour probably needs a look. I'll update the summary and the loop comment to say the call returns on completion or when the run ends.

The test should call DBRecreation with an empty CurrentUserData.Password and a configured UserName, then assert that it returns within a bounded wait. Afterwards it should restore the user profile and the password.